The notification center breaks when notices are added, removed or posted from different threads at the same time. The list can be changed during iteration, or the same entry can be marked removed twice. Registration, removal and posting need to work correctly under concurrent access.

Right now addNotice appends to the shared `notices` list without any synchronization. removeNotice iterates the list with foreach, and postNotice walks it backwards by index, also without synchronization. If a device callback or timer thread registers or posts while the UI thread removes, the foreach can throw because the collection is modified. postNotice's index can also go stale. I'll guard all three bodies with one `myLock` object. That is simpler than moving to a concurrent collection, because postNotice relies on the `isRemove` flag and index-based walking. Holding the lock through postNotice's whole body, including the try/catch around `notices_tmp`, keeps things consistent.

There is an edge case in removeNotice. It marks the first match for name and obj even if that entry is already flagged. A second removal for the same pair then hits the stale entry and misses the live one. So the match should also require `isRemove` to be false.

The lock is probably re-entrant here. That matters because a handler invoked from postNotice may call addNotice or removeNotice on the same thread. That reentrancy needs a look. A test should register a handler, remove it twice alongside a duplicate registration, and check that both entries end up flagged. It should also post concurrently from several threads without exceptions.